When activities are imported from XML, an activity's links (VazbyHGM) and notes (PopisHGM) can end up paired with the wrong parent node. This happens when other processing between the activity node and those elements changes the shared "predecessor activity" value. Each activity's links and notes should always use the parent that belongs to that activity.

In `_importCinnosti`, when the activity node is created, the code stores the current `rs_k_predch` into `rs_kod_predch_cin` before replacing `rs_k_predch` with the new activity node. The comment there says links and notes get the pair (activity node, parent). Later, the VazbyHGM and PopisHGM cases read `rs_kod_predch_cin` again. It is not declared in this method, so it is shared state, probably a field. Anything else that runs while the same element is being read, most likely a nested or recursive activity import, can overwrite it. The notes and links then get another activity's parent.

I will take a local snapshot, `k_predch_cin`, at method entry from `rs_kod_predch_cin`. I update it in the same place the shared value is set, and pass it to `_importVazbyHGM` and `_importPopisy`. I keep assigning the shared `rs_kod_predch_cin` as before, because other code may still read it; that still needs a look. If no activity node is met before the links or notes, the local keeps the entry value, so behaviour matches today for that path. A test should import an activity whose links and notes follow a nested activity, and check they point to the outer activity's parent.